On Mono, when FrmMain puts a document view into a new tab, the page thumbnail list can be scrolled one row past the current page. For a one-page document, painting the list then throws. The tests do not catch this. They add the view to a form and only then show the form, so the list is never created at a small size, and an exception on the UI thread during painting or layout goes unnoticed. The view should keep the current page visible when it joins an already-shown form. Tests should build the view that way and fail on any UI-thread exception.

The view's tests open the session through the workspace, add the view docked-fill to a 1200×900 form, and only then call `_form.Show()` inside `ShowView`. That is not how FrmMain uses the view. FrmMain adds the view to a form that is already visible, in a new tab, and at that point the `_pages` ListBox can get its handle while it is shorter than one row. Under Mono that makes the list scroll one row past the focused item. With a single page, painting then throws. That exception is raised on the UI thread through `Application.ThreadException`, and nothing in the tests listens for it, so it passes silently.

The fix itself belongs in the view. `_pages.ItemHeight` is already fixed at 235 and cannot go much higher, because a ListBox ItemHeight above 255 throws. Giving `_pages` a `MinimumSize` whose height equals `ItemHeight` keeps it at least one row tall, so the handle is never made at a shorter height. I prefer that to resetting `TopIndex` after layout, because it removes the condition that causes the scroll instead of patching over its effect, and it does not depend on when the handle happens to be created.

The test class has to change with it. The constructor should show the form and pump messages before any view exists, so that `ShowView` only adds the view and calls `DoEvents`, matching FrmMain. I add a handler on `Application.ThreadException` that records each exception's text into a list. In `Dispose` I remove that handler after the form and workspace are disposed, then assert the list is empty next to the existing `_modals.Unanswered` check. This way every test fails on a painting or layout exception without needing its own check. I keep the handler in a field so that the same delegate instance is removed.

In `PagesRenderAndNavigateByCommandAndThumbnail`, I fetch the thumbnails ListBox earlier and assert that `TopIndex` is 0 straight after opening, before any navigation. That pins down the scroll-past bug directly. The one-page painting case should be covered by the new UI-error assertion in any test that opens a single page.